When the node path is inside an event subscriber, its step shows only the name of the subscribed event. It does not show what the subscription is attached to: the publishing object and the field, if any. A user reading the path has to open the procedure and read its [EventSubscriber] attribute to learn this. The step should show the publisher and field. When a procedure subscribes to several events, the step should show the subscription for the event it names. When there is no subscription to show, the step should not appear.

Today the EventSubscriberStep case in TryToStepViewModel takes step.Item.Node and passes it straight to EventSubscriberStepViewModel. That node is only the event's Identifier, so the view model has no way to know the publisher or the field. That information is not on the step at all. It sits in the [EventSubscriber] attribute of the procedure that contains the step. I could widen the path step in the semantic analysis so it carries the whole subscription. That would change a shared type to serve one view, though. Instead I walk up from the step using Up until IsTop, stop at the first ProcedureStep, and read that procedure's annotations with SyntaxExtensions.Annotations and TryGetEventSubscriber. From those I build an EventSubscriberReference out of the object reference and the field.

A procedure can carry more than one [EventSubscriber] attribute. So I return the one whose identifier matches the step's event name, compared with OrdinalIgnoreCase because AL identifiers are case-insensitive. If none matches, I fall back to the first subscriber found. The search stops at the nearest enclosing procedure and never looks further out. If that procedure has no subscriber, or the walk finds no procedure, the helper returns null and the case breaks out of the switch. From there it probably ends in the same "nothing to show" result that other unhandled steps get. That is worth checking.

EventSubscriberStepViewModel has to take the reference instead of the identifier, and whatever it shows should be checked against that change. Tests should pin down four things: the matching attribute wins among several, a case-only difference still matches, the fallback takes the first subscriber, and a procedure without the attribute gives no step.